Add-ins that go through the shared client proxy wrapper cannot ask for a company's date interval. They also cannot ask for that interval computed against a different system date. The client service now keeps these intervals per connection and company, so callers need to reach them through the wrapper. The calls should behave like the wrapper's other calls: they should survive a dropped channel while the user is still logged on, and report that a login is required otherwise. Dead imports in the wrapper should also go.

Every method in this wrapper, RunCacheQuery among them, follows one pattern. It calls the underlying Proxy and catches a CommunicationException. It then logs RECOVERY_MESSAGE through WriteLog and checks Proxy.IsLoggedOn(). If that holds, it retries once; if not, it throws LoginRequiredException. There is no entry for date intervals, so an add-in would have to reach past the wrapper to the raw proxy and would lose that recovery. I add two methods in the same shape. GetDateInterval takes a connection name and dataAreaId. GetDateIntervalWithNewSystemDate additionally takes a DateTime system date. Both return IQueryResult. I am deliberately not adding any local caching here, because the client service already keeps the intervals per connection and company and clears them on a system date change. Caching them again in the wrapper could serve stale results.

The retry happens once, as it does elsewhere. A second CommunicationException from the retry propagates unchanged, which matches the existing methods. The underlying Proxy and the contract probably already expose both operations with these signatures. I still need to check that the names and parameter order match, or the wrapper won't compile.

While in the file, I drop the usings for ConfigurationFactory, DataProvider.QueryBuilder, Common.WebServices and ManagementService.FileServer. Nothing in the wrapper seems to use them, and keeping them ties the shared proxy to assemblies it shouldn't need. I'll rebuild to confirm. A test should check three things. It should get an interval for a known connection and company. It should check that a call with a new system date gives a fresh interval rather than the cached one. It should check that a call while logged off ends in LoginRequiredException after a communication failure.